Button sound effects across the UI are set with bare numbers. 370 is the OK sound, 360 is cancel and 380 is click. Nobody can tell which sound a button plays without looking up the cue IDs. Every button should state its sound by meaning, so the intent is readable and stays consistent.

In this scene controller, both the customize data buttons and the close button set `se = 370`. Across the project the same pattern recurs. Back buttons and most close buttons use 360, OK and confirm buttons use 370, and tab and arrow buttons use 380. These integers are sound cue IDs with no name attached. A reader has to guess that 370 means "OK", and a typo such as 307 would compile without complaint. I'm replacing each literal with a named member of `PN_SoundADX`: `OK`, `Cancel` and `Click`. The value stays the same, so playback behaviour does not change.

In this file both buttons use 370, so both become `PN_SoundADX.OK`. Even though one of them is a close button, I keep the sound it plays today. I'm not turning it into Cancel, because that would quietly change what the player hears. Other files need the same sweep, and I'll grep for leftover `se = 3[678]0` literals. A test only needs to check that each named member equals its old number.